When a track with cut areas is exported with recoding turned on, the cut sections are not reliably left out of the resulting video. Users expect a recoded export to contain exactly what they kept in the editor, just as other exports do. The recoded output should skip every frame inside a cut area, and a test should prove it.

Cut areas on a track are stored as CutArea entries built from a VideoFrameIndexer, the track's StartByte and a start and end frame. The recode path is driven by RecodeSettings and SettingsManagerRecode presets and probably hands the source file to ffmpeg without regard to the track's CutAreas, so the recoded mp4 still contains the cut frames. The fix belongs in the recoding and export code in other files, and it has to turn the cut frame ranges into what the encoder keeps. I will reuse the frame indexing the editor already has instead of guessing times from byte offsets, because frame counts are what the user edits against. The points to watch are cuts at the boundaries and where the kept sections join: exactly the frames inside the cut should be dropped, with none lost or repeated.

In this test file I add a test that builds a small encoded show.ts through TrackEditTests.Encoded with 12 as the length argument, cuts frames 96 to 168 and exports with the second built-in recode preset through DiskBurnerTests.Export. It then runs ffprobe with -count_frames on the output show.mp4 and expects exactly 228 frames. That is probably the full frame count minus the cut span, so it fails if the cut is ignored and also if the cut is off by a frame. The test needs using directives for TORBENIX.Editor and TORBENIX.Tests.Projects.